Switching a scenario character's face doesn't finish cleanly. The crossfade seems to stop one step short, so the old face may stay faintly visible and the new one not fully opaque. Asking for the face already shown probably makes it flicker or end partly transparent. Both should look right.

The face-change coroutine in ObjectScenarioCharacter takes beforeFace from currentFaceIndex and currentFace from faceIndex. It activates the new face, then loops while count < 20, starting with count at 1. Each pass lowers beforeColor.a by 0.05 and raises currentColor.a by 0.05. If count goes up by one per pass, which I should confirm, that is only 19 steps, or 0.95 of alpha. The fade never finishes. Making the bound inclusive, count <= 20, gives 20 steps and a full 1.0 swing. I prefer that to changing the start value of count, because any other use of count inside the loop stays untouched.

The second problem is when faceIndex points to the face already shown. Then both colors come from the same UITexture, and the fade fights itself on one object. The result probably depends on which color gets applied last. Returning early with yield break, before currentFaceIndex is updated, skips the fade entirely, and nothing needs updating because the index already matches. A test should check that after a switch the old face has alpha 0 and the new face alpha 1, and that asking for the current face leaves its alpha unchanged.